When a player presses End on a battle replay while its countdown is still running, the replay countdown stays non-zero after the battle has finished. Leaving a replay early should fully reset its countdown together with the rest of the replay state.

At the end of a battle, the cleanup in BattleProcesser does things in this order. It resets BattleDataHolder, sets BattleRelpayManager.rePlayBattle to false, clears PlayerActionMagics, shows the on-hook window, and only then calls CleanReplayData. Because countDown survives when the replay is ended mid-countdown, I suspect CleanReplayData (or something it triggers) only resets the countdown while the replay flag is still set. By the time it runs, rePlayBattle has already been cleared, so that reset is skipped. I still need to confirm this in BattleRelpayManager. I could zero countDown directly in this method, but that would duplicate the manager's own cleanup. The simpler fix is to call CleanReplayData first, while the manager still sees an active replay, and clear the flag afterwards.

Moving the call also means ShowOrHideOnHookWindow now runs after the replay data is gone, as SetHookMove already did. That ordering looks harmless, but it is worth checking that neither of them reads replay data. The test should start a replay, press m_Btn_End while the countdown still shows "3", and run frames until the battle is over. It should then assert that countDown is 0.